The gallery detail test expects the second card's lock at the top level of the detail view. The lock sits over the second tab instead, and nothing checks that it actually stops the tab from being tapped. The test should match the real layout and confirm that a locked tab can't be opened.

Right now the gallery test looks up "GalleryDetail/Card2Lock". It asserts that the lock is there before Card1 is chosen and gone afterwards. The lock is really a child of "GalleryDetail/Tab2Off", so the path should be "GalleryDetail/Tab2Off/Card2Lock". Finding the lock object doesn't show that the player is blocked, though. Host.tap is getting a check for an active child that has an enabled BoxCollider and no MyButton of its own. Such a child is drawn over the parent and takes the tap, and Host.tap reports it as "covered by" plus the child's path.

So beyond fixing the path, I'll assert that Host.tap on "GalleryDetail/Tab2Off" returns a message that starts with "covered by". After tapping Card1, the same path should come back null. That pins down both cases: locked, where the tab is unreachable, and unlocked, where the lock is removed. The archive test in the new Mypage tests uses the same "covered by" check on a locked button.